The example program prints display names, plug-in descriptions and manager-state messages from the plug-in's Resources, but none of the embedded policy schemas. Users reading it have no illustration of getting at a schema's text. It should also print the event log policy v2.1 schema.

Right now the example's Main writes a few Console lines built from string properties on Resources: strWinServiceAgentDisplayName, strWinServiceAgentDescription, PluginDescriptionEventLog, ManagerStateNoPolicy and logMsgManagerStateNoPolicy. Schemas are another matter. Going by the accompanying test, Resources exposes them as byte[] properties with names like EventLogPolicy_v2_1_schema, so concatenating one straight into a string would print the array's type name and not its contents. That's why I need to decode it first.

I'll go with Encoding.UTF8.GetString on the bytes, which requires adding a using for System.Text. The test reads each schema through a JSON reader and checks that it's an object whose title matches the policy name and version, so decoding as UTF-8 text is probably the right reading. I'm not adding any null handling here because the test already asserts that each schema is non-null. The example itself doesn't need a test, but that resource test is what protects its assumption.